The test for the Intro cutscene (job 15) sits in SettingsTests, yet it has nothing to do with settings. It starts a new game and plays through to the World. Anyone looking for the Intro's test will look beside the World tests, not in the settings file. The Intro test should live with the new-game and World tests, and each file's header comment should name exactly the jobs the file covers.

SettingsTests opens with a header saying it covers the Settings scene (jobs 12 to 14), the saved settings read back, and the Intro cutscene (job 15). Its last test, TheCutsceneTypesEachLineWithItsImageAndVoiceAndSpaceCompletesThenPages, plays NewGame. It then checks the "Imagen de la cinematica" sprite and the typed "Texto de la cinematica" line. It also checks that Space completes a line before paging, and it expects each page's voice sound. It ends by asserting that "scene: World" appears only after the last Space and a 1.1 wait. None of that touches settings. It flows straight into the World, so WorldTests, which already builds its flows from a new game, is the natural home. I'd rather move the test unchanged than split or rewrite it. Its timings and assertions stay exactly as they are, so the move adds no new behaviour to check.

Moving it means WorldTests needs Game, NewGame and the Seen helper available. It probably already uses them, but that is worth confirming so the test compiles there. In SettingsTests I drop the Intro from the header, which leaves just jobs 12 to 14 and the saved settings. The WorldTests header gains "The Intro (job 15)" in front of the World jobs. Afterwards the same number of facts should run, and the test should still pass from its new place.